Target calculators and print view models ask for the air-conduction audiogram with mismatched threshold-type and audio-mode pairs. These include Hearing/Normal, ACAudiogram/Normal and Normal/AC. The same measured curve is named differently depending on the caller. Every caller should request the hearing-level threshold curve in one consistent way, so targets and printouts use the same audiogram.

Right now the GetCommonAudiogram helpers in this base calculator pass ThresholdType.Hearing with AudioMode.Normal. A sibling calculator asks for ThresholdType.ACAudiogram with AudioMode.Normal, and another asks for ThresholdType.Normal with AudioMode.AC. The print view model already passes ThresholdType.Threshold, but with AudioMode.Normal. These are different labels for the same air-conduction threshold in dB HL. So whether a curve is found probably depends on which pair the data loader happened to store. I want one canonical pair, Threshold with HL, since both values already exist and describe the data. I also want to drop the redundant enum members (Hearing, Normal, ACAudiogram, Air, Manual, Pure in ThresholdType; Normal and AC in AudioMode), so the compiler flags any caller I miss.

The BC lookups filter by transducer type BC, plus ear and threshold type. They must also switch to Threshold, otherwise bone curves vanish. The comment saying BC still uses ACAudiogram needs updating. Whatever builds the data set probably needs a look too, so that it tags curves the same way. The MHA tests should build Threshold/HL curves and check that targets still come out from one ear and from both ears joined.